The build scope for the SplitButton content template resource uses opaque names. These include the nested class `kl` and the cached handler fields `eje`, `ejf`, `ejg` and `ejh`. The fields hold the apply delegates for the SplitButton, ToggleSplitButton and AppBarButton styles and the high-contrast border. Reading or debugging this code means tracing each field back to its method by hand. The scope class and its handler caches should get descriptive names that match the methods they serve. The generated UI must behave exactly as it does today.

In this part of `__ResDicΞ57_StyΞ10_Set_ValΞ0_ConTem`, the nested partial class `kl` builds a few styles and a border. It sets `TargetType` on a new `Style`, or `Visibility.Collapsed` on a border. It then passes the object to the `XamlApply` extension with a handler delegate. Each delegate is cached lazily through `??=` in a field with a meaningless name. `eje` wraps `ApplySplitButtonStyle`, `ejf` wraps `ApplyToggleSplitButtonStyle`, `ejg` wraps `ApplyAppBarButtonStyle`, and `ejh` wraps `ApplyHighContrastBorder`. The methods already have readable names. The class and the caches do not, so the pairing has to be worked out by reading.

I am renaming `kl` to `BuildScope`, because that is its job. `Build` creates an instance as `scope`, sets `__that` and `ejb`, and drives construction from it. The four caches become `splitButtonStyleHandler`, `toggleSplitButtonStyleHandler`, `appBarButtonStyleHandler` and `highContrastBorderHandler`. Each name mirrors the method it holds. I could put all the handlers into a dictionary, or drop the caching and allocate a new delegate on each call. Both would change behaviour, and the `??=` pattern is used across the whole class, so plain renames are the safe choice. Elsewhere in the class some caches are written as `x ?? (x = new ...)` instead of `??=`. I leave that style difference alone.

`kl` is partial and spread over several sibling files, so every declaration has to be renamed together. Otherwise the compiler would see two separate classes and the members would split apart. That covers the fade-in storyboard builder file and the fade-out keyframe file. The fully qualified `new ...ConTem.kl()` in `Build` also changes. Within the same effort, the sibling `kk` class becomes `AnimationTargetScope`, with its singleton named `Instance` and its two target-property handlers named for fade in and fade out. Other opaque members stay as they are for now, such as `ejb`, `ejc`, `eil` and `eim`.

The field declarations for `eje` to `ejh` are probably in another partial file of `BuildScope`. They need renaming there too, or this file will not compile. I still need to check for any other references to these names, including the `kk` singleton and its handler fields.

Edge cases are few. `??=` keeps its semantics: the delegate is created on first use and reused after that. The delegate types stay the same, `XamlApplyHandler1` for the styles and `XamlApplyHandler20` for the border. There is no reflection over these names that I know of, but I will search the project for string references to `kl`, `kk`, `eii` or `eje`–`ejh` before I finish. `kk` is marked `[Serializable]`, so its name could matter if instances are ever serialized. That is unlikely for a static-handler holder, but it is worth confirming.

A test should materialize the template and check three things. The SplitButton, ToggleSplitButton and AppBarButton styles should have the right `TargetType`s and setters. The high-contrast border should start collapsed and get its applied properties. A second build should reuse the cached handlers without error. Beyond that, a clean compile of the whole project is the main guard, since a missed partial declaration or field reference fails there.